Grid labels on the monitor chart show wrong numbers at the finer sample intervals. Every label gets a stray trailing "1" and one decimal too few, so 0.5 reads as "0.5001". Labels should show the true value with a fixed 4, 5 or 6 decimals, depending on the interval.

The label code picks a format string from GetSampleInterval(tickCounter): "0.0001" when the interval is divisible by 100, "0.00001" when divisible by 10, and "0.000001" otherwise. The intent was clearly four, five and six decimal places. But in .NET custom numeric format strings, only 0 and # are digit placeholders, and any other digit is copied out as a literal character. So each of these strings rounds to one fewer decimal than intended and then appends a literal "1". Every label in these branches is misleading.

The fix is to write the placeholders as all zeros: "0.0000", "0.00000" and "0.000000". That gives the intended precision with fixed trailing zeros, which keeps label widths steady. The CultureInfo.InvariantCulture argument stays, so the decimal point does not depend on locale. The branch above these is outside this fix and still needs a look for the same mistake. A test should check that 0.5 formats as "0.5000", "0.50000" and "0.500000" in the three branches, with no trailing "1".